When a front, back, front-gray or back-gray output image has to be recreated and the create call fails, the image array slot keeps pointing at the old image. By that point the old image is probably no longer valid, so later code can pick up and use, or release again, a pointer to an image that is gone. After a failed create, the slot should be empty. After a successful one, it should hold the new image, so the array never refers to a stale or half-built image. The in-code comment describing this should match.

In each output-handling block, the else branch resets nXres and nYres to zero and calls ampCreateWorkImage, or ampCreateGrayWorkImage for the gray outputs, into a local pointer. Only on the success path does it store that pointer into m_pImageArray at the matching index. The existing comment says the slot then holds either a live image or "the old one". The trouble is the failure path. I still need to look at what precedes each else, but the old image there is probably already released or no longer usable. If so, leaving its pointer in the slot is a dangling reference that later consumers or cleanup code could dereference or free twice.

The simplest fix is to set the slot to a zero IntPtr at the start of the else branch, before the create call. Success still overwrites it with the new image, and failure leaves it cleared. I prefer this to adding a store in every failure branch, because the failure branches differ and one write up front covers all of them. It also keeps the existing rule that the slot is only assigned a real image after a successful create. The comment changes to say "or is cleared".

The same pattern appears in six places: front, back, front-gray and back-gray outputs in the first method, and front and back outputs in the later one. All six need the clear so their behaviour stays consistent. Anything that reads m_pImageArray afterwards should already treat zero as "no image", but I should check that. A test should force the create call to fail for each output kind and confirm the slot reads zero. It should also confirm that on success the slot holds the newly created pointer.